Several bot and enemy behaviours are broken or untested. A capture bot that flees with no target throws an error, and when it does have one it turns toward a mirrored point instead of away. A wingman bot whose partner is gone errors while maneuvering. A home-leashed enemy that drops its target never picks one up again. We need tests that pin all of this down, plus a check that a bot coming back from death loses its upgrades (health, drag, damage and fire rate back to base). Without these tests, regressions in bot AI go unnoticed.

In the AI code, `Flee` reads `target.tag` whenever the primary strategy is Capture, so a null target throws. `transform.LookAt(-target.transform.position)` aims at the world point mirrored through the origin, which only means "away" if the bot happens to stand at the origin. `Maneuver` reads `wingMan.transform` unguarded, so a wingman bot with no partner errors. In `AIMovement`, `StartCoroutine(AggroWander())` sits inside a branch, so the wander loop probably stops once the enemy takes the leash path home, and it never aggroes again. Those fixes go in the other classes. Here I only write the rules they must satisfy.

For fleeing, I put a capture bot at health 14, which I expect to trigger fleeing, and clear its target. One short wait proves the null case doesn't throw. Then I place the drone two units along world forward, set it as the target, and assert the bot faces almost straight back: the dot of its forward with world forward is below -0.99. That tolerance catches the mirrored-point bug unless the bot stands on or near the world forward axis through the origin. For the wingman case, I force strategy Maneuver with primary Wingman and a turret target, then rely on `NoErrors` after a wait. For the leash, I spawn a Gunner two units from the drone with `stayByHome` and check it targets the drone after 5.1 s. Then I move it five units from home toward the drone, past the leash, wait 6 s, and expect it to have the drone as its target again. The timing is generous because the wander coroutine has to loop.

I also extend the existing damage test. I kill the upgraded bot, wait 3.1 s for the respawn, and assert it is back to maxHealth 100, drag 1.5, and damage and fire-rate stats of 1. That pins down that a respawn resets the bot's upgrades.